The GzOrgYbCostUpload partial class does not compile. Its outpatient builders, BuildMzInfo and BuildMzInfoYd, in this file call helpers and services the program does not provide, such as MzIcdUtils, Dao, DbService, DictUtils, Config and SurplusItemService. The definitions that do work against the program's ZyRegisterInfoApi and YbMzJsxx02Api sit in other parts of the class, switched off. I want the class to build, with exactly one working definition of each cost-detail builder. Each unused definition should carry a note saying why it is off and which one is built instead.

In this file, BuildMzInfo and BuildMzInfoYd compile today. BuildInfo and BuildInfoYd are wrapped in #if false, with terse "repeat" notes. Both outpatient builders depend on MzIcdUtils, Dao, DbService, DictUtils, Config and SurplusItemService, which the program does not have, so the whole partial class fails to build. Meanwhile the .7 file holds a BuildMzInfo that reads through ZyRegisterInfoApi and YbMzJsxx02Api and throws when the settlement record has no JZID. The .8 file holds a BuildMzInfoYd that just returns BuildMzInfo(patient). Both of those are disabled and point back here.

Because C# rejects two members with the same signature across parts of a partial class, I can't simply enable the other copies. The switch has to be exclusive. So I'll fence BuildMzInfo and BuildMzInfoYd here in #if false and take the guards off in the .7 and .8 files. Trying to supply the missing helper types instead would mean inventing a data layer the rest of the program doesn't use. I'll also rewrite the notes on the BuildInfo and BuildInfoYd blocks so they name what is missing (YbTaskFactory, Dao, DbService, ZyIcdUtils, YdUtils) and say which copy is built: .5's BuildInfo, .6's BuildInfoYd, and .9's UploadYbCostDetail choosing between them. PrintCostDetail stays live.

Other parts of the class need matching work. In one file, UploadYbCosts calls ConvertngCostUploadData and YbComm, which don't exist, and nothing calls it, so it goes behind #if false too. The .5 BuildInfo must call the API names the program actually exposes, for example ZyRegisterInfoApi.GetGzOrgYbUploadCost and ListZyYbCost, and YbZyJsxx02Api.ListPatientYbCostProperties. Any remaining references to the removed helpers still need a look. A test should pin down that the project builds, and that BuildMzInfoYd yields what BuildMzInfo yields. It should also check that a settlement record without a JZID throws.